Running the Fore compiler with "/?" does not behave like "/help". Users on Windows expect "/?" to print the usage text. It should exit with code 0 and print the same help that "/help" prints, without compiling anything or writing an output executable.

The option parser matches each argument against a regex. The name group takes only word characters, \w+, followed by an optional colon and value. "?" is not a word character, so "/?" never matches as an option. It probably then falls through to whatever handles unmatched arguments, perhaps as a file name. The smallest fix is to let the name group take a lone "?" as well as \w+. That keeps the value part and the rule for colons unchanged. Rejecting "/?" earlier, before the regex runs, would work too, but it would split the option logic into two places. Whatever maps option names to actions still needs a look, to make sure "?" is routed to the same handler as "help".

The test should pin down the outward behaviour. It checks that the exit code is 0 and that the output mentions "/entrypoint", so we know the real usage text printed. It checks that the output equals what "/help" prints. It also checks that no "1.exe" appears in the working directory, which shows nothing was compiled.